FigureType uses several different "no type" values: the search sensor's debug defaults and check use `Non`, the debug menu switches drawing off with `Unknown`, and fixed markers use `None`. Toggling search-range drawing off does not return the sensor to its default state. Everything should share one clearly named "no figure type" value.

Right now FigureSearchSensor starts DebugDrawFigureType1–3 at `FigureType.Non` and only takes the debug-draw branch when `debugDrawFigureType_ != FigureType.Non`. The debug menu, though, switches Player and Monster drawing off by assigning `FigureType.Unknown`. After one on/off cycle the field holds Unknown, so the guard passes and the sensor falls through to `figureData_.ContainsFigureType(Unknown)`. That probably draws nothing, but only by luck, and it is not the same as the "off" state the defaults set. FixedFigureMarker adds a third spelling, `None`, for "no additional type".

Changing the guard to also accept Unknown would paper over one place and leave three sentinels for the next caller to mix up. Instead I will use a single `NoneFigureType` in the sensor defaults, the sensor guard, the menu toggles and the marker's AdditionalFigureType, and update the menu comment to match. The enum definition and any other users of Non, None or Unknown still need a look, and each use has to be checked for whether it really meant "none" or a real unknown category. A test should cover two things: toggling a debug type on and then off puts it back at the same value as the default, and the sensor skips debug drawing for that value.